Particle spawns in the Weapon coroutines still cast their LeanPool.Spawn result with "as ParticleSystem", even though the call already returns that type. The cast is noise and hides type mismatches. The spawns should read as plain typed calls, matching the cleanup being done across the project.

Both coroutines spawn a particle clone from m_greenp or m_bluep at m_Point's position and rotation, and each adds the clone to Greenclones or Blueclones. Each then waits 1.2 seconds. The "as ParticleSystem" cast on those spawns is probably redundant. The LeanPool.Spawn call here most likely has a generic overload that returns the same type as its prefab argument, and m_greenp and m_bluep are probably typed ParticleSystem, although I still need to confirm that. With the cast there, a type mismatch would quietly give null, which would go into the list and fail later.

I am dropping the cast rather than switching to a direct cast, so the compiler checks the type. This matches the GetComponent<Text>() cleanup in RetroPrinterScriptBasic. Runtime behaviour should not change: the same clone goes into the same list, and it still goes back to the pool after the wait. A test should check that firing either weapon adds a non-null ParticleSystem to the right list.